In the login wizard, picking the "-NEW-" entry in the connection list does not start creating a new database connection. Choosing it should open the new-connection flow, as the entry promises; otherwise users cannot set up a first connection from the login screen.

When the connection combo changes, the handler reads the Setting from the combo's Tag. It checks that the bound control is xcboLOGIN_LOGIN_Connection. It then compares the Value of the selected KeyValuePair with the literal "LOGIN.LOGIN.DB_Connection.NewConn". If they match, it calls Super.NewDBConnection(true). The "-NEW-" item is built in WizardLOGIN_PrepareConnections. It probably carries the marker value "@@NEW@@", not that resource-like key, so the comparison never matches and the branch never runs. I still need to confirm the exact marker the item is given there.

I will keep comparing on the item's Value and change the expected literal to "@@NEW@@". Comparing the display text is a poor alternative, because the caption comes from a translation lookup ("-NEW-- »") and can vary. Comparing by position is fragile once the list is reordered. The setting keys for this wizard are also being renamed, for example CONNECTION becomes LOGIN_ConnectionStr, and the lookups in this file should use the new names too. A test should select the "-NEW-" item and assert that the new-connection path is taken. It should also select an ordinary connection and assert that the path is not taken.